The comments on the compass, orientation and acceleration reads say that only GSL_OK yields data. The wrapper has no status by that name. The code compares against GSLwrapper.retvals.GSL_NO_ERROR. Anyone who reads the comment and goes looking for GSL_OK, or writes a check against it, is misled. The comments should name the status the code actually tests for.

Each of the three sensor property getters in the Intermec.Device namespace does a fresh read on every access. They call ITCGetCompass, ITCGetOrientation and ITCGetAcceleration with ref parameters. They return data only when the result equals GSLwrapper.retvals.GSL_NO_ERROR. Per the comment, any other status throws SensorException carrying the status name. The comment above each call says "Only GSL_OK yields data". That name does not match the enum member in the code next to it, so the comment is wrong and the code is right.

I keep the fix to the comment text. I replace GSL_OK with GSL_NO_ERROR in all three places so each comment matches the condition directly beneath it. I leave the rest of the wording alone, since the fresh-read and exception behaviour it describes is not in question. Renaming the enum member would ripple through callers for no benefit. There is no behaviour change, so there is nothing for a test to pin down beyond the build still succeeding. I should still search the rest of the project for other mentions of GSL_OK, in docs or other comments, that probably carry the same mistake.